Clicking another nation's flag should open the war table, with a row for each major nation showing its flag, name, score, whether it leads, and the majors it is at war with and since when. At a player's turn after a battle, the war report should list the player's attacks, with a details button, its defended regions and its moves. The map's prefab setup does not yet give these rows the labels, sprites and buttons the windows fill in, so the windows cannot show anything. These rows need those parts so both windows, and tests of them, work.

The map's setup already prepares row prefabs through `prefab<T>(path)`. `CancelMoveEntry` is the last one handled today. Nothing prepares the war table or war report rows. `GUIWarTable` instantiates a `WarTableEntry` per major nation and calls `setNation`. `GUIWarReport` instantiates `WarReportEntryAttack`, `WarReportEntryDefense` and `WarReportEntryMoveOrder` rows, plus detail rows, and calls `updateReport`. Those calls write into widget fields such as `nationLabel`, `nationVsFlag`, `attackedRegionName` and `destRegionName`. If those fields are empty on the prefab, the rows have nothing to show and probably fail outright.

I will fill those fields right after the cancel-move entry. Each widget goes on its own named child object under the prefab. That way `NGUITools.AddChild` copies it along with the row, and `GetComponentsInChildren` in tests finds the rows under the grid. The war table row gets a flag, a name label, a score label and a lead sprite. It also gets one versus-flag and one declaration-year label for each other major nation. That count is `(int)NationFlagType.Undefined - 1`: every flag type before `Undefined` minus the row's own nation.

I want one small helper rather than repeating the create-parent-add code for every widget. The helper creates a child GameObject, adds the component, and gives any `UISprite` the map's `mapAtlas`. Without an atlas, assigning a name like `Flag_De_Normal` to `spriteName` would not resolve against anything. It has to be static, so it can use `mapAtlas` and be called from this setup path.

Two edge cases matter. First, `prefab<T>` may return null if the resource is missing, so each block is guarded. Second, the setup may run more than once on the same prefab object, and then children would pile up and fields would be overwritten. Each block therefore checks one field it assigns and skips if that field is already set: the table row's flag, the attack row's details button, the defense row's background, the move row's region label, and the detail row's origin label. I still need to check that the `Preferences` path constants for these prefabs exist, and that they match what `GUIWarTable` and `GUIWarReport` load.

The tests should open the war table through another nation's flag, with England and Germany at war. They should check that the rows' names come in nation order and that the first row's first versus-flag is `Flag_De_Normal` with year 1936. Unused versus-flags and a nation not at war should be inactive. For the report, the test should check the no-battle message before any fight. After a battle, it should check that exactly one attack row names the attacked region, then that the move and detail rows fill in. Both windows should close cleanly.